The dialog for choosing the background (highlight) colour of selected text is named `colorDialogFont`. That sits badly beside its partner `colorDialogForeFont` and makes it hard to tell which dialog serves which button. Give it a name that says it picks the back colour, so the two read as a pair.

The control has two ColorDialog fields. `colorDialogForeFont` serves `tspbtnFontColor`. The generic `colorDialogFont` is the one the back-colour handler opens before it assigns `SelectionBackColor`. That handler only applies the colour when `SelectedText.Length > 0`. I am renaming the field to `colorDialogBackFont` so it mirrors the fore-colour dialog. I am not adding an alias or comment, because a rename keeps the designer and the code consistent without extra indirection. This is a pure rename and behaviour stays the same.

The designer file needs the change in two places: the field declaration and the `new ColorDialog()` line in InitializeComponent. I should check for any other designer references, such as property settings on that dialog, and rename those too. The back-colour handler's `ShowDialog` call and its `.Color` read have to follow. The theory in the tests finds the dialog by name through `InlineData`, so its "colorDialogFont" string must become "colorDialogBackFont". Otherwise it probably fails to find the field. That test should still show that a colour accepted in the back dialog lands only on the selected text.